In the daily financial view, selecting the fourth, fifth, sixth or seventh day indexes past the end of the week's stored data, which holds only three days. That fails with an out-of-range error instead of showing anything. These buttons should show an empty day rather than break the panel.

Today First through Seven each pass FinancialInformation.FinancialInfo.Week[n] to UpdateInfo. The existing comment already says WeekInfo sizes Week to three, so Week[3] through Week[6] fall outside it. Fourth, Fifth, Six and Seven therefore index out of range every time they are called. I could resize Week to seven in WeekInfo. But that belongs to other code, and whatever fills and reads Week probably assumes three entries, so I don't want to touch it from this class. Guarding each index with a length check would also work, but it adds branches for days that can never exist under the current sizing.

The plainest fix is to have those four handlers pass a freshly constructed FinancialInformation.DayInfo to UpdateInfo. The panel then shows an empty day. First stays as it is, and I'll reword its comment to describe the new behaviour. It's worth a look that UpdateInfo copes with a default DayInfo, meaning zero or null fields. A test should check that pressing each of the four later days updates the panel without throwing and shows blank values.